The delivery-receipt (CE-NFe) code is hard to read. The hash sent with the event sits in a variable whose name says nothing about it. The XML document holding the call parameters is named as if it held sales data. The loop index and the parse targets have one-letter or numbered names that are easy to mix up. The node names are converted to strings even though they already are strings. I want the names to say what each value is, with no change in behaviour, so the next person can follow the parameter parsing and the hash step without guessing.

Today the send routine builds the delivery hash by joining `vParams.ChaveNFe` with the encoded receipt and running it through `nfe.calcSha1`. It keeps the result in a variable called `hashHash`, which it then passes to `EnviaCENFE`. The logic is fine, but the name only repeats itself. I'll call it `hashEntrega`, since it is the hash of the delivery. That makes the argument list of `EnviaCENFE` read naturally next to `DhEntrega`. The value, the join order and the call stay exactly as they are.

The parameter parser loads `paramsXml` into an `XmlDocument` named `docVendas`. It takes `DocumentElement` as the root and walks the child nodes with an index `i1`. It also declares `int i` and `double j` up front, purely as `out` targets for `int.TryParse` and `double.TryParse`. The document holds call parameters, not sales, so I'll name it `docParams`. The parse targets become `intVal` and `doubleVal`, which says what they hold and frees up `i`. That matters because I want the loop index to be a plain `i`, matching the sibling parsers. C# won't let a loop variable shadow a local of the same name in the enclosing scope. So the outer `i` has to be renamed first, and that is really what forces both renames together instead of leaving `i1` in place.

The node name is read as `ChildNodes[i1].Name.ToString()`. `XmlNode.Name` is already a string, so the call does nothing, and I'll drop it. I'll leave `InnerText.Trim()` for `nodeValor` alone. The comparisons in the switch are unaffected.

The one spot I could easily miss is the `Senha` case. It deliberately reads `InnerText` straight from the node, untrimmed, so that spaces in the password survive. It indexes the node with the loop variable, so it has to move from `i1` to `i`. If I missed it, the build would fail, not the behaviour. The `LatGPS` and `LongGPS` cases keep replacing a comma with a period and parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The only change there is the target name. `TipoAmbiente`, `cStat` and `NroCENFe` keep assigning only when `TryParse` succeeds. The `LoadXml` call still lets exceptions from malformed input propagate, as the comment says. I'm not changing that here.

The sibling services have the same redundant `.Name.ToString()` in their own node loops. I'll drop it there too so the parsers look alike. In the classes whose `ConverteToXML` assigns `xOutXml.ToString()` to a temporary only to return it, I'll return the expression directly. `ValidarEnviarManDest` has a parameter named `CNPJjAutor` with a stray letter. It's private, so renaming it to `CNPJAutor` and updating its one use inside the method is local. I'll still compile the whole project to confirm nothing else refers to the old names.

Since this is purely cosmetic, the tests should pin down that behaviour is unchanged. Feeding a parameters XML with `TipoAmbiente`, `cStat`, `NroCENFe`, a `LatGPS` using a comma and a `LongGPS` using a period should give the same integer and double values as before. A non-numeric integer field should leave the default in place. A `Senha` with leading and trailing spaces must come back with them intact, while other fields come back trimmed. For the send path, the hash handed to `EnviaCENFE` should still equal the SHA-1 of the access key followed by the encoded receipt, in that order.